The Care power hand needs a power I/O to work with, but today nothing in the app supplies one. The power service already knows the Care axes' optimal values and can read and write each axis. It should be usable directly as the hand's I/O, so the app can pass in the real power service. That would avoid a separate adapter that could drift from it.

IPowerService already exposes CareOptimalAxes, ReadCareAxesAsync and a per-key WriteCareAxisAsync that returns whether the write took. ICarePowerIo wants three things: Optimal, ReadAsync, and a batch WriteAsync that returns the set of keys that were written. Optimal and ReadAsync map directly. The batch write is the only real logic: loop over the requests in order, call WriteCareAxisAsync, and collect the keys where it returned true. I could add a small adapter class, but then every implementer would need that wrapper. Instead I'll make IPowerService extend ICarePowerIo and implement those members explicitly as default interface members. That way every power service gets the behaviour for free. Because the members are explicit, they don't add to the service's public surface.

Writes stay sequential and in request order. A refused key is simply left out of the set rather than aborting the rest of the batch. The test fake for ICarePowerIo becomes a FakePowerService that only implements the Care members, with Refuse making WriteCareAxisAsync return false. Its other members throw NotSupportedException. A test should pin down the partial-apply case: when one axis is refused, apply counts only the axis that took, LastApplyComplete is false, only that axis is owned, and the refused write is kept on restore.